In the accelerometer configuration dialog, entering a zero or negative sensitivity traps the user. Even Cancel or the window's close button shows "Invalid sensitivity specified." and keeps the dialog open. Only OK should be blocked by this check. Cancel and closing the window should always dismiss the dialog.

Right now AccelConfigDlg_FormClosing runs on every close. Whatever started it, it checks textBoxSensitivity.Value. If that is zero or negative, it shows the message box, keeps the form open and puts focus back on the box. That is correct when the user presses OK with bad input. But Cancel and the title-bar close also raise FormClosing, so a user who typed a bad value and wants to give up cannot leave.

The fix is to return early from the handler unless this.DialogResult is DialogResult.OK. The rest of the validation stays as it is, and I update the summary comment to match. I prefer this to moving validation into the OK button's click handler, because the existing cancel-and-focus logic keeps working unchanged. This probably relies on the OK button having its DialogResult set to OK, which I still need to confirm in the designer.

A test should show two things. OK with a non-positive sensitivity keeps the dialog open. Cancel or close with the same value closes it without the message.